Esper playback currently drives only the build container, and it does so the moment AnimationTime is set. Sound containers under the target object never receive the playback time, so voice and effects drift from the visuals. The time also has no bounds, so it can run below zero or past the clip's end. Playback should keep picture and sound in step and stay within the container's length.

Right now the AnimationTime setter stores the value as given and at once calls UpdateTime on the EsperBuildContainer attached to TargetObject, passing TimeScale. Nothing else hears about it. The EsperSoundContainer components under the target never get the time. And since the value is neither clamped nor guarded, negative times or times past AnimationLength pass straight through. There is a second problem with timing. An Animator that animates AnimationTime writes the property after the frame's Update scripts have run, so pushing from inside the setter can happen at an awkward point. It can also fire several times in one frame.

My plan is to make the setter only clamp the value to the range 0 to AnimationLength and raise a dirty flag. A LateUpdate then sends the time once per frame to the build container and to every EsperSoundContainer found with GetComponentsInChildren. I could have kept the call inside the setter and simply added the sound containers there. I am deferring instead because one push per frame, made after animation sampling, is what keeps both sinks in step. LateUpdate has to return early when the flag is clear or TargetObject is null. It also has to tolerate a missing build container while still updating the sounds.

TimeScale's default of 1 is being removed. That is probably meant to let the animation drive it, but the timeline assets still need a look. A test should check that rewinding, playing, and scrubbing post the expected Wwise events and seeks. It should also check that the scrub time stays clamped at zero.